When the measurement working-points form is closed any way other than OK or Cancel, such as with the window's close button, edits made in the form stay in the measurement. Closing without confirming should discard the edits, the same as Cancel does.

Right now only btnCancel_Click calls m_Msrmnt.ReplaceTable(m_saveOriginal) to put the saved table back. MeasurementWPsFrm_FormClosing only calls ilLIB.SaveControlLayout, so a close through the title-bar X, Alt+F4 or similar leaves the edited table in the measurement. The fix is to do the restore in FormClosing whenever DialogResult is not OK. FormClosing runs on every close path, so this covers all of them and avoids hooking each one.

Cancel is a catch. It sets DialogResult to Cancel, which makes the form close and raise FormClosing, and the new check would then restore a second time. To avoid that, I'll null m_saveOriginal after each restore and also check it is non-null before restoring. A test should open the form, change a working point, close it without OK, and confirm the original table is back. It should also confirm that OK keeps the edits and Cancel restores the table only once.